In InsertionSort, the local that holds the comparer is named defaultComparer even when the caller passes their own comparer. That misleads readers into thinking a custom comparer is ignored. The name should describe whichever comparer is in effect, and sorting behaviour must not change.

InsertionSort takes an optional Comparer<T>. It uses a ternary to pick either that argument or Comparer<T>.Default, and stores the result in a local called defaultComparer. The inner loop then calls Compare on that local to decide whether to shift array[ins] up one slot. Because of the name, a reader could easily conclude that only the default comparer is ever used, when a caller-supplied comparer is honoured whenever it is non-null. I'll rename the local to usedComparer. I'll keep a separate local rather than reassigning the comparer parameter, because that leaves the argument untouched and keeps the selection step readable.

This is a pure rename. The selection logic, the `> 0` comparison and the shifting stay exactly as they are. I need to make sure every reference inside the method is updated, meaning the declaration and the Compare call, so that it still compiles. Existing tests should pass without modification. A test calling InsertionSort once with a null comparer and once with a custom one should give the same results as before.